The CFIRX page-packing loop and the vector-table scan use placeholder names like temp, tempBytes, tempU32, tempU32String, myU32 and temp_i. These names hide what each value holds: a page's SPI address, its hex form, the page data, its hex form, and a vector slot index. That makes the hex-line format hard to follow and review. Rename these locals so their meaning is obvious, with no change in behaviour. The names should match the same renaming being done in the CFIRRLS packing code and the entry-slicing helpers.

Right now the packing loop builds one line per flash page. It takes i * 256 as a UInt32 and turns it into bytes with BitConverter.GetBytes. Helper.convert_hex_to_ascii_hex turns those bytes into hex. Then it reads 256 bytes from _CFIRXBuffer at that address, converts them the same way, and appends address plus data to _listHexCFIRX between "START" and "END". The logic is fine. The names are the problem. "temp" is the page's hex string, "tempU32" is the page address, and "myU32" is that address as bytes, so a reader has to trace every line to see what the output is. Further down, the vector loop counts 128 slots with temp_i and computes CFIRX_VECTOR_PAGE0_SPIADDR + index * 8. "temp_i" hides the fact that it is a vector slot number.

I'll use pageAddr, pageAddrBytes, pageAddrHex, pageBytes and pageHex, plus vector_index. Those are the names I'm also giving the CFIRRLS packing code, so the two generators read alike. I'm keeping the declarations where they are instead of moving them into the loop. That keeps the change a pure rename and easy to check. Pulling the two nearly identical packing loops into one shared helper would be the bigger cleanup, but it would mix a rename with a refactor.

Nothing outside these locals changes. Every use in the loop bodies has to be renamed consistently, or the build breaks. tempData in the vector loop keeps its name. For testing, I'd compare the contents of _listHexCFIRX for a fixed input buffer before and after the rename. It should be identical line for line, including START and END, the little-endian address prefix and the 256-byte page data.